In RuntimeService's duplicate-package check, the boolean saying whether an existing About.xml already carries the incoming packageId is named `id`. That reads like an identifier value, not a yes/no result. The name should state what the flag means, with behaviour unchanged.

The loop goes through the files whose name is About.xml, case-insensitively. For each one it parses the file with ConfigRules.ReadXml. It then asks whether any root child element with local name packageId has a trimmed value equal to the incoming packageId, ignoring case. A missing root gives false. When the result is true it throws a RuntimeException with "DuplicateModIdentity". The trouble is that this result lives in a local named `id`, so `if (id)` looks like a test on an identifier rather than on a duplicate being found. Renaming it to `duplicate` makes the guard read like its meaning.

This is a pure rename inside one method. The query, the `?? false` fallback, the exception code and the German message all stay the same, so nothing else needs changing. Existing tests for the duplicate-identity case should still pass: a matching packageId throws, and a non-matching one or a missing root does not.